The task entry's kind property is misspelled "TastType", and every caller has to repeat the typo. That covers the task list view's icon switch and the IDE tests. It should read "TaskType" so the public API is spelled correctly and the doc comment no longer has to explain the odd name.

The Task class exposes its kind through a getter named TastType, which returns myType. Its summary even says it is spelled that way because TaskListView reads it so. The misspelling is purely a name problem. TaskListView switches on t.TastType to choose the state icon index, and the compile test in this test file projects each list item's Tag through ((Task)i.Tag).TastType to build strings like "Error ..." for its assertions. I rename the property to TaskType and drop the parenthetical from the doc comment.

I considered keeping an obsolete TastType alias, but the callers I know of are these two, and a clean rename keeps the API tidy. Other references still need a search across the project before this is finished. The test's assertions on the joined type-and-text strings stay unchanged, so passing the compile-list test confirms the rename leaves that test's strings the same.